The number of annex pages (anejosrtmp) worked out from the day's count of people (cantidaddepersonasalldia) is wrong. Counts from 10 to 16 all get 4 pages. 20–22 and 23–25 both get 6. Any count above 25 gets 0 pages. Each page holds three entries, so the page count should grow by one for every three entries and should work for any count, not only up to 25.

Right now anejosrtmp is set by a chain of range checks on cantidaddepersonasalldia. The ranges above 9 are uneven. 10–16 gives 4 and 17–19 gives 5. Both 20–22 and 23–25 give 6. Nothing covers counts above 25, so anejosrtmp stays at 0, and the do-while that follows still runs its body once. Large days therefore produce the wrong number of pages. The lower branches up to 3 pages already follow a three-per-page step, and the upper ranges drifted away from it. I am changing the bounds to 10–12, 13–15 and 16–18. Above 18 I use a ceiling division, (n + 2) / 3, instead of adding more hard-coded ranges. That way there is no upper limit left to fall off again. Integer division in C# truncates for non-negative values, so 19 gives 7 and 26 gives 9.

Whatever uses anejosrtmp to allocate or fill pages probably assumed the old smaller counts. That code needs a look to confirm it can handle more pages. Tests should check the boundaries 9/10, 12/13, 15/16, 18/19, and a large count such as 26 giving 9.